Callers of the map helpers GetNearestPlayer(x, y, ...) and GetLayer(name, active) must pass every argument, even when the values are the usual ones. Elsewhere in the project, existing call sites leave those arguments out and expect a default. GetNearestPlayer should work with no position given, and GetLayer with only a name.

Today the non-generic GetNearestPlayer takes x and y with no defaults, and only maxDist defaults to double.MaxValue. GetLayer requires both the name and the active flag, and the flag picks between ActiveLayers and Layers. Any call that leaves these out fails to compile. The same kind of fix is going into helpers in other files, such as HasFloor, PopOutOfBlock, GetLiquidEnv, HasCollisions and the AIArcher and AISpearman constructors, so the aim is to match what callers already write rather than rewrite every call site.

I'll give x and y a default of 0 and active a default of false, which means searching all Layers. The generic GetNearestPlayer<T> keeps its required x and y. Otherwise a call to GetNearestPlayer<T> with no position would silently pick a new default; a call with no type argument cannot bind to the generic overload, because T cannot be inferred. The distance measure itself is unchanged, so a default of (0,0) measures from the map origin, which callers should expect. A test should check that GetLayer(name) behaves the same as GetLayer(name, false), and that GetNearestPlayer() behaves the same as GetNearestPlayer(0, 0).